The command console lets anyone type an object and method and trigger store callbacks or paid-only rewards such as BuySucceeded or UnlockXMode. It also crashes when a method throws. Those names should be refused with a message, and a failing call should report its error while the loop keeps running.

Right now the loop finds the object named by the first word and calls SendMessage with the second word as the method and an optional converted argument. It does no filtering, so a typed "Cover BuySucceeded" or "Cover UnlockXMode" runs the same code a completed purchase or rewarded ad would. Any exception from the receiver also escapes and ends the program. I'll keep a fixed list of store-only method names: the purchase and ad callbacks plus the reward handlers. When a typed method is on that list, the loop prints "only the store calls" and the name and never sends it. A list is simpler than checking each receiver, and it covers every object, since the same names probably appear on several panels.

I'll wrap SendMessage in a try/catch and print the exception message, so a bad argument or a throwing handler leaves the loop alive and the frame still steps. The cover test should show that typing BuySucceeded and UnlockXMode leaves both modes locked. The level test can drive OnTriggerExit through typed commands, including an argument like "Nothing", which probably does not resolve.